The OIC application cannot issue GNV seal declarations. An inspector should be able to take a CSV from the portal and fill in the motive. The declaration should then be saved locally so it can later be searched, edited and reprinted as a PDF.

The local SQLite schema is an array of CREATE TABLE statements. Its latest element creates RelatorioLinha and RelatorioLinhaMedicao, joined by string concatenation into a single entry. Nothing in it stores a GNV seal declaration. The new DeclaracaoSeloGNV business class inserts, updates, loads and filters rows in a DeclaracaoSeloGNV table, so the table has to exist. I am adding it as its own array element rather than appending it to the last concatenated string. That way, if the array is applied per entry, probably as schema versions, existing databases pick the table up as a new step and do not re-run the RelatorioLinha statements. How the array is consumed still needs a look to confirm this.

The columns follow what the class writes. NumeroInspecao holds the CSV number. Data is TEXT in Banco.FormatoData, so the range filters compare as strings and the format has to sort chronologically. There are condutor, veículo and Motivo fields, plus CodUsuarioPortal as an INTEGER. A test should create a declaration from a portal CSV, list it back by NumeroInspecao, and check the stored date and fields as well as the generated PDF.